The mission stage challenge handler reads the player's energy through an old UI property enum (UIPropertyEnum.UIE_ENERGY), while other modules are moving to one shared role-property set. The energy check should read from that shared set, so the cost comparison works on the same data as everywhere else.

Right now OnChanllenge gets the current energy with PlayerModelLocator.Singleton.GetProperty((int)UIPropertyEnum.UIE_ENERGY). It compares that value against stageTemplate.CostEnergy. If energy is too low it opens the energy shop instead of starting the battle. The faction and activity modules are moving to the Assets.Scripts.Game.Constant.RoleProperties constants, such as CHARACTER_LEVEL and CHARACTER_VIP_LEVEL, in place of PropertyType and PlayerPropertyConstant. The new FuncOpenManager reads the level the same way. So this file should read energy as RoleProperties.CHARACTER_ENERGY. I keep the int cast and the fully qualified name, as the sibling files do. The comparison and the shop fallback stay as they are.

While in the file I drop the using lines that no longer seem needed: Audio, AttackSword, Stage and Message.Id. A compile will confirm none of them is still used. I should still check that CHARACTER_ENERGY maps to the same server property index as the old UI enum. A test should pin down both paths: energy below CostEnergy opens the shop, and energy at or above it proceeds to the challenge.